Quality readings taken over IEC come back empty. The current-quality entry points for the 308 and 208 models, and the asymmetry one, return nothing, so the host shows no voltages or other quality channels unless DLMS is used. Configuration pages exchanged over IEC also need to read and write the meter's parameters correctly, including the passive copy of a tariff value. Both should work, and IEC readings should agree with what DLMS reports for the same channel and carry the meter's own time. Tests should cover this so it stays correct.

Right now the six quality readers in ReadDataQual (GetQualData, GetQualData40, the _208 pair and the Asymmetry pair) have empty bodies. The data item exists and has channels with codes, but nothing is ever added to the output list. Each channel with code N matches a meter parameter QVnnn, so I have what I need to build the requests.

I'll send all the QVnnn requests through the existing group read, DoReadData, with readParams set to whatever is still outstanding, and collect the answers from dll.groupValues. If the group read fails, I read the first pending parameter on its own. After each pass, if the pending list did not shrink, I throw with the name of the parameter the meter did not answer, so the loop cannot run forever. Once every value is in, all of them get the meter's current time from ReadDataTools.GetCurrentDTTime rather than the PC clock. I'm keeping DoReadData's own size limit as it is. A test should record how it behaves: with seven-character requests, seventeen come to 119 characters and the eighteenth is still added, so eighteen go out in the first batch.

Configuration over IEC uses one convention. A parameter is a name with a list of values, the page's buffer for a cell sits under ConfigSection.ValueKey(page, group, parameter, column), and the passive copy (dlms == 2) is the same name with P added. The pay page is where mistakes would matter most. Writing the passive value must change only CTEP[0], leaving CTEP[1] and the active CTE as they were. The handler kinds store values in different forms: plain integers, doubles such as QUART and UGAIN (the UGAIN case uses column 2, which is index 2 in the meter's list), a hex integer (ADLMS, written as "2A"), a password string (PSW0, which is index 1 in the list), and the timeout page's TODLM. For each kind I want a test that writes a value, checks the exact text the meter stores, reads the page back into fresh buffers, and gets the same int, double and text.

For the hex-double parameter there is one edge case. Its read request ("KTRAN()") has to disappear when the value buffer has noRead set. Otherwise a value the host asked us to leave alone gets read again.

The quality test should run the IEC channel item (20) and the DLMS item (21) against the same simulated meter after setting its clock. Each should return one value per channel. Phase-1 voltage (code 27) should be 229.2. Every DLMS channel should match the IEC value with the same code to two decimals, and every timestamp should be within three seconds of the time that was set. I'll also add a check that the SMP slice gives each channel its own index in order. A bug that reused one mcIndex would look fine in a simple count.

The host reads the editor descriptors as raw bytes, so I'll cover those as well: the kind byte at offset 0, the item count at offset 4, the double's maximum at offset 16, and the format-string pointer at offset 24 for z, w, s, ab and CheckEditor. The ACSESS group on the technology page is built through a non-public method, so the test reaches it and DoReadData by reflection rather than widening their access. The standalone program gets matching helpers for printing and round-tripping pages by hand.